The stack-depth assert model ignores the assert entries it is given. STACKCHECK entries in the debug symbols should become active checks of this model, and ASSERT and UNITTEST entries should stay with the unit-test model. Without this, stack checks never run, and frame tracking may start uninitialised.

Right now the constructor stores the debugee and builds the constants from the symbols. It does nothing with the incoming asserts collection. It also leaves the frame stack, the current frame and the model's own assert list unset, so anything that touches them later probably fails or does nothing. I will create an empty Stack of StackFrame, a starting StackFrame for the viewer, and a fresh myAsserts list. Then I walk the asserts and keep only those whose name() equals "STACKCHECK". Each one I wrap in a StackDepthCheck built from this model, the assert's address() and its Value.

I filter by exact name, not by taking everything, because ASSERT and UNITTEST entries belong to the unit-test model. Taking them here would make them fire twice. A null asserts argument has to be allowed and should leave an empty list. A test should pass a mixed collection and confirm that only the STACKCHECK entries turn into checks, with their address and value carried over.